The account controller is hard to read because it spells out fully qualified names inline: the dispatcher queue and its timers under Microsoft.UI.Dispatching, and the JSON serializer under System.Text.Json. The noise hides the logic of the sync and timer setup. I want these references written the way the rest of the codebase reads, with no change in behaviour, as part of a small readability tidy across the app's code.

Today AccountController declares _debounce and _periodic as Microsoft.UI.Dispatching.DispatcherQueueTimer, gets its queue through Microsoft.UI.Dispatching.DispatcherQueue.GetForCurrentThread(), and calls System.Text.Json.JsonSerializer.Serialize twice in the sync path. Once when it snapshots the book before the await, and again when it checks that the book still matches the uploaded entries before AdoptSynced. Nothing is wrong with that behaviour. It is only verbose. I'll use the short names DispatcherQueueTimer, DispatcherQueue and JsonSerializer. For that to compile, the two namespaces must be imported. I still need to check whether the file already has the using directives or whether global usings cover them, and add them at the top if not. I'd rather import the namespaces than add type aliases, since that matches ordinary C# style and keeps both serializer calls identical.

The same tidy reaches other files. DefaultQuality in CoreHandle clamps against the enum member instead of the literal 2u, probably QualityPreset.Quality being the top preset. DeviceId drops an inline comment that repeated the one above it, and a redundant (uint?) cast in the ternary. None of this changes results. The risk is a name clash, for example another DispatcherQueue type in scope, so a clean build is the real check. Existing tests should pass unchanged, and the equality check between the two serializations must still compare the same output.